Two translation strings are wrong or missing. In French, the "off" signalling option (SignalizaceIndex3) reads "Clignotant", the same word as the flashing option above it. A French user therefore sees two identical entries and cannot tell that one turns the signal off. In English, the login-error heading (PrihlaseniChybaNadpis) has no entry, so the dialog title comes out blank. The French option should clearly mean "off", and the English login-error dialog should have a proper title, so that both locales are usable and consistent with the others.

The localisation method works as a long chain of independent checks. For each `Klic`, it compares `Jazyk` against each supported culture string and assigns `vystup`. Nothing falls back between languages. If a key has no assignment for a culture, the caller gets whatever `vystup` started as. For en-US and PrihlaseniChybaNadpis, the comment in that block says this is "". The French value for SignalizaceIndex3 is "Clignotant", word for word the fr-FR value of SignalizaceIndex2. The other languages all say "off" at index 3: "Vypnuta", "Off", "Aus", "Speno", and so on. This is probably a copy-paste slip from the line above. It makes the two entries in the signalling selector look the same.

For the French string I am choosing "Éteinte". The Czech source "Vypnuta" is a feminine past participle that agrees with "signalizace". "Éteinte" keeps the same sense in French ("extinguished, switched off") and the same feminine agreement, which fits a light or signal. A generic "Arrêt" or "Désactivé" would also work, but "Éteinte" matches the lighting vocabulary that the neighbouring French entries already use, such as "Lumière continue" and "Un éclair". Only the fr-FR branch of that one line changes. The other six languages on that line stay as they are.

For the English login-error title, I add a PrihlaseniChybaNadpis assignment to the en-US block with "System login". That way the dialog header is no longer empty. The comment stating that the key returns "" for en-US becomes false once the entry exists, so it has to go. The comment after it, which says PrihlaseniChybaText and the two menu entries hold the same strings as the Czech block, still describes those lines accurately, so it stays. I am leaving those entries untouched in this change. They are a separate translation gap worth raising on its own. I should check how the Czech block words PrihlaseniChybaNadpis, so the English title matches its meaning. I also need to look at whether the other non-Czech blocks lack this key in the same way. That is probably worth a quick search, but it is not part of this fix.

Nothing else in the file needs to change. The first edit only alters a string value inside an existing `if` branch, the second adds one new branch, and no keys are renamed. I have no other changes planned. I should still search callers for any code that compares the returned text instead of the key. For example, a combo box might match on "Clignotant" to pick an index. Such code would change behaviour now that the French strings differ.

A test should call the lookup with SignalizaceIndex3 and fr-FR and expect "Éteinte". It should also assert that this result differs from the fr-FR result for SignalizaceIndex2, which guards against the duplicate coming back. A second test should call it with PrihlaseniChybaNadpis and en-US and expect "System login", not an empty string. A broader check would also be cheap: for every key and culture pair, the result should be non-empty. That would catch the next missing branch.